The tests for Verifier1_4_4 (the pie-of-pie chart task) always build a book whose bar chart is named "グラフ 1", so nothing shows how the checker behaves when the bar chart keeps drawing id 2 but has a different name. The checker's id constant is being changed from the text "2" to the unsigned number 2 so that it matches the type of a drawing id, and that change needs a test. Such a work should not be judged equal to the answer, and the test helper should be able to build it.

The test helper PieOfPie builds two chart frames. The bar chart is fixed as ChartFrame("{chart0}", "グラフ 1"). The pie-of-pie is "グラフ 2", and its id is rewritten from 2 to 3. Callers can vary the end anchor, the secondPieSize and the column offset, but not the bar chart's name. The existing cases cover a matching book, a wrong second pie size and a wrong anchor column. None of them touches how Verifier1_4_4 treats the chart it skips.

In the verifier, the chart to leave out is named by NonTargetGraphId. That constant is the string "2", while a drawing's non-visual id is an unsigned integer value. Comparing a string with that id probably depends on an implicit conversion, so I am changing the constant to 2UI so that the id is compared as a number of the same type. The bar chart's name and its id can differ in a student's book, for example if charts are deleted and added again. The case worth pinning is therefore a bar chart with id 2 and an unfamiliar name.

Rather than write a second book builder, I'll add an optional barName parameter to PieOfPie. It defaults to "グラフ 1" and is passed to the first ChartFrame call. Every existing call keeps its current output, and the new case reads as a named argument. The pie chart's name and its id rewrite stay as they are, so the only difference between work and answer is the bar chart's name.

The new assertion compares PieOfPie(12, 12, barName:="グラフ 5") as the work against the default PieOfPie(12, 12) as the answer, and expects False. A comment will state that the bar chart is renamed but is still id 2. Before I settle on False, I still need to read VerifyInner and confirm what it compares after it skips id 2. Whether the name difference causes the rejection, or something else does, determines whether this expectation is right. The existing three assertions should keep passing unchanged with the default name.